Login packets fail their own checksum check. The sender and the receiver compute the checksum over different spans of the message. The sender then writes the result into the wrong header bytes and overwrites the message id and the framed length. We want a message that is stamped before sending to pass the check after reading, with its header intact, and a changed body byte to be refused.

Today RtpFBLogin_ computes the checksum with CPUAID.Rand starting at offset 1, and RgfFBLoginAckPacket checks it with RandAck_ starting at offset 3. The two spans differ, so they can hardly agree. The span from offset 1 also covers bytes 4..7, which is where the checksum itself lives, so the stored value feeds into its own calculation. After setting msg_Type, the sender also writes single bytes into positions 8, 7 and 2. Position 8 is the message id, and position 2 is in the framed length, which it hits twice. It also reads bts[6] from the four bytes of a uint, which is out of range.

I'll start both sides at offset 8, right after the checksum field, so the checksum covers the message id and the body. The four checksum bytes go into [4..7] in order, matching what the msg_Type setter in PacketHeader already writes. GetPacketBuffer and GetRawBuffer return the same array. I still need to check that Rand and RandAck_ really compute the same function over the same end bound, since one is called with GetPacketSize and the other with GetPacketLength. A test should frame a body, read it back, and confirm that the check passes and that the id and body survive. It should also flip one body byte and expect the check to fail.